The pay-reference-period start and end dates for weekly and monthly tax periods come out wrong, or the calculation throws, depending on the regional settings of the machine running it. The dates are meant as day/month: the tax year begins on 6 April and periods end on the 5th. On a month-first culture, though, 6 April is read as 4 June. The same tax period and year should always give the same calendar dates, whatever the locale, because downstream payroll and reporting depend on these boundaries.

Every boundary in this routine is built by joining text into strings such as "06/04/2016" or "05/" + month + "/" + year and then passing that to Convert.ToDateTime. Convert.ToDateTime parses with the current thread culture. The strings are written day first, and that only works where the culture is also day first. Under a month-first culture, the weekly base date "06/04/2016" turns into 4 June instead of 6 April. The monthly end dates "05/N/year" turn into May N. So the whole pay-reference-period result depends on where the code runs. That is the bug to remove.

I could keep the strings and parse them with ParseExact, a "dd/MM/yyyy" pattern and the invariant culture. But the code already has the day, the month and the year as separate values. Building text only to parse it straight back adds a step that can fail, and it hides the intent. Constructing DateTime from its parts with new DateTime(year, month, day) says exactly what is meant and does not depend on culture at all. For the year, I convert strPRPYearFirst or strPRPYearSecond with Convert.ToInt32. These are probably plain four-digit year strings, so an integer conversion is enough. A non-numeric value would still throw, much as the old date parse would have.

The date logic itself must not change, only how each date is built. In the weekly branch, the base stays 6 April 2016 and the AddDays offsets are untouched. In the monthly branch for periods below 9, the end month is vintTaxPeriod + 4 in the first year, on day 5. The start month is that month less intNumberOfMonths, on day 6. If that start month is below 1, it wraps by adding 12 and the year is pulled back with AddYears(-1), as now. Period 9 ends on 5 January of the second year, and its start month, 9 + 4 − N, stays in the first year. The 12-month case is 6 April of the first year to 5 April of the second. For the remaining periods, the end month is vintTaxPeriod − 8 in the second year. The start month less N wraps with +12 and falls in the first year when it drops below 1, and otherwise stays in the second year. I keep every one of those ternaries with its conditions exactly as they are.

One behavioural difference needs thought. If a month value ever falls outside 1 to 12, new DateTime throws ArgumentOutOfRangeException, whereas a culture parse might have quietly produced some other date. The wrap logic should keep start months in range as long as intNumberOfMonths is no more than 12, which is probably always true. I still want to check how the callers set intNumberOfMonths and vintTaxPeriod, so I can confirm that no reachable input gives month 0 or below −11.

This function builds every date locally, so I expect nothing else in it to need changing. Other places in the project may use Convert.ToDateTime on day-first strings in the same way, and those still need a look.

Tests should run the calculation under both en-GB and en-US cultures and assert the same results each time. For weekly period 3, the start should be 20 April 2016 and the end 26 April 2016, which is base + 14 and base + 20 as the comment describes. For monthly period 9, the end should be 5 January of the second year. The annual case should run from 6 April to 5 April. There should also be a case where the start month wraps below 1 in each of the two monthly branches, to check that the start year moves back correctly.